The customer controller can return a customer record, but the customer's delivery/ship-to addresses cannot be looked up through the API. They also cannot be edited. The ordering site needs to show a customer's addresses from the company's cache database and let a user correct one (location, street, city, state, postcode, country). Without this, address changes can't be made from the web front end.

Today the controller reads customers from a mirror-cache connection string through the static Read<T> helper, as GetAllCustomerById_Mirrorcache does. Nothing reads or writes tAPI_ARCustomerAddress. I want a GET that takes a company id and customer code. It resolves the company's cache connection with ReadCompany("CompanyDatabaseGUID", ...).VALBEROCacheDB_Connection, the same lookup the draft-line endpoints probably use. Callers then only pass the company GUID, not a raw connection string. It returns all address rows for that CardCode through Read<T>, using the tAPI_ARCustomerAddress POCO. I need the PelvoVia.POCO and PelvoVia.DataTransfer namespaces for that type and for the request object.

For the update, I take a POST body carrying CompanyGUID and the Address. The request type's name is misspelled; it is unclear why, but callers must use it as it is. I run a parameterised UPDATE through DataAccessAbs.ExecuteNonQuery on the editable columns only. The WHERE clause matches on both Id and CardCode, so an address id paired with the wrong customer changes nothing. I return true only when a row was affected. A test should check that reading returns only that customer's addresses, that an update changes the fields, and that a mismatched CardCode returns false.